On the abnormal-label print form, picking a location on the order tab also changes the location on the carton tab. The two tabs are separate print paths, so a choice on one must leave the other's location blank.

The form frmPrintAbnormalLabel has two location combo boxes: ucbxlocation on the order tab and ucbxsmlocation on the carton tab. Probably they share a data source or a change handler, so setting SelectedValue on one moves the other. The only code change here is a new test, so any production fix would need a separate look. The test states the behaviour I want: after ucbxlocation is set to "3", ucbxsmlocation still reads "0", which looks like the blank or unset value. If the test fails, I should check whether the two combos are bound to the same list or currency manager. If so, the better fix is to give each its own copy of the data rather than add a handler that resets the other box. A reset handler would only hide the coupling.

The test uses the same pattern as its neighbours: Ui.Run, a Modal guard, Open, and finding the controls by name through Ui.Find. It checks one direction only. It does not test a carton-tab choice leaking back into the order tab. That direction may need its own test.